On the request-duty day screen, the tab bar does not show the "Available duties" and "Other staff duties" tabs even when the customer can view other staff duties. Users should see both tabs so they can switch between the views.

Today the view model's `Tabs` is a get-only `ObservableCollection<string>`. During navigation it adds the translated "AvailableDuties" tab, adds "OtherStaffDuties" when `CanViewOtherStaffDuties` is enabled, then raises `PropertyChanged` for `Tabs`. The tab bar probably builds its buttons only when its bound list is assigned, not when items are added to that list. Because the reference never changes, raising the notification probably does not make the control rebuild, so the tabs never show. Rather than change the control to listen to collection changes, I build a fresh collection locally, assign it to `Tabs` (which needs a setter), and raise the notification. I leave a comment about the control's behaviour so nobody goes back to adding items in place.

The roster navigation test should pin this down. After the available duties load, it looks up the `DutiesTabs` grid on the current page and asserts that its `Button` texts are exactly "Available duties" then "Other staff duties". This needs the test customer to have the feature enabled.